While the favourites search box is filtering, adding a station, removing one from the overlay, importing favourites, or opening the manual station editor can act on the filtered list only. Favourites that the filter hides can then be lost from the saved file. Every change should keep all favourites, including hidden ones.

The remove path reads `ActiveStations[f]` and calls `RemoveAt(f)`. After that, `SetStations(ActiveStations)` and the save run. While `SearchMode` is on, `ActiveStations` probably holds only the matches, and `f` indexes into that filtered view. So saving from there drops the hidden favourites. `AddStation`, `HandlePotentialFavoriteImport` and the manual-editor path that hides `FavPanel` probably have the same problem.

I could try to merge edits back into the unfiltered list. Ending the filter first is simpler, and it is what Escape already does: set `SearchBox.Text` to `Strings.PlaceholderText()`. A small helper does this only when `SearchMode` is on. When removing, I capture `sta` before ending the filter, then call `Remove(sta)` rather than `RemoveAt(f)`, because the index is wrong once the full list is back. The name is read from `sta` as well.

The test sets four favourites and filters on "rock". It adds station 1, filters again, and removes 8 through the overlay. The file must end up as 1, 2, 4, 5, and there must be four favourites.